Comparing two machine profiles throws a NullReferenceException when either one has no spreader, and probably also when the spreader has no machine type. Such profiles should compare cleanly: a missing spreader or machine type should equal only another missing one.

Right now the private Equals(MachineProfile) checks that the other profile is non-null, then compares id and machineProfileId, and finally calls machineProfile.spreader.machineType.Equals(this.spreader.machineType). That last step dereferences spreader on both sides and calls an instance method on the other profile's machineType. So a profile without a spreader, or probably one whose machineType is null, throws instead of returning false. The doc comment even says both profiles need a non-null spreader. Equality should not depend on every field being filled in, especially as machineProfileId already handles null on both sides.

I will reach the machine type through spreader?.machineType on both sides and compare with the static string.Equals. That makes null match only null, like machineProfileId. This assumes machineType is probably a string, which I should confirm. I will also rewrite the doc comment to describe the new behaviour. GetHashCode still uses only id, so it stays consistent with equality. Tests should cover these cases: neither profile has a spreader (equal), only one has a spreader (not equal and no exception), both machine types are null, and the normal case where the types match.